The PDB parsing and statistics code has several redundant conversions. It converts a character that is already a char, calls ToString on an ID in a string concatenation, and in the helix and sheet statistics loops it re-converts values that are already doubles into a second variable. These add noise and make the readers of this file wonder whether a type mismatch is hiding somewhere. The code should read plainly, with each value used in its real type. Atom parsing, generated file paths and the written Helix/Sheet statistics must not change at all.

Two atom-parsing blocks behave the same way. After trimming columns 12–15 into `AtomTemp.atomtype`, they take its first character with `ElementAt(0)` and pass it through `Convert.ToChar`. `ElementAt` on a string already yields a char, so the conversion does nothing except suggest the element might be something else. Assigning the char directly to `AtomTemp.atom` gives the same value. An empty `atomtype` would already throw in `ElementAt` before the conversion runs, so that edge case behaves the same before and after.

In the loop that builds pair file paths, `MoleculeID.ToString()` sits inside a `+` chain whose left side is already a string. C# string concatenation calls ToString implicitly, so dropping the explicit call produces the same `path`. The neighbouring `PdbFileName` line already concatenates without it. I am assuming `MoleculeID` is a numeric or similar type whose default ToString is what was being called. If it were a nullable, the explicit call and the implicit path would both turn null into an empty string. That probably doesn't matter, but the type is worth a quick check.

In the statistics writer, the helix and sheet loops each iterate a double collection as `temp` and then immediately declare `TempC = Convert.ToDouble(temp)`. Converting a double to a double is the identity. So I'll name the loop variable `TempC` directly and drop the extra line. The body already refers to `TempC`, and the `> 0.000` filter, the enqueueing into `H`/`T`, and the comment about excluding non-positive values all stay intact. I need to confirm nothing else in those loop bodies uses `temp`, and that no outer variable named `TempC` would clash with the loop variable. If either were the case the compiler would report it, so a build is the first check.

Since none of these edits is meant to change behaviour, a test should lock in outputs rather than mechanics. It should parse a small PDB snippet with ATOM records and assert that `atom`, `atomtype` and `altLoc` come out as expected. It should check that the constructed pair path contains the molecule ID as text. It should also feed helix and sheet distance lists that include zero and negative entries, and verify that the written Helix:/Sheet: sections match what was produced before.